When a user name is configured, the diagnostics mail sender logs in to the SMTP server straight away on the plain connection on port 25. Many mail servers refuse AUTH until the session has been upgraded with STARTTLS, and we do not want the account credentials sent over an unencrypted link. Authenticated sending should first upgrade the connection to TLS and then send all later traffic, including the login, over it. Sending without a user name should work as it does today.

Right now the sender opens a TcpClient to port 25, expects the 220 greeting, and if a user name is set goes straight into "auth login", expecting "334 " plus the Base64 "Username:" prompt. SendData and RecieveData each fetch client.GetStream() themselves, so everything always goes over the raw NetworkStream. That is why no upgrade is possible: no wrapped stream can be put in place for later commands.

I will hold the active stream in a field, set it to client.GetStream() right after Connect, and have SendData write to it. In the authenticate step, but only when userName is set, I send STARTTLS and expect 220. Then I wrap the current stream in an SslStream, call AuthenticateAsClient(server) so the certificate is checked against the configured host name, and swap the field to it. SMTP requires a new greeting after the upgrade, so I send HELO with the machine name again before "auth login". Anonymous sends keep the current flow. RecieveData can no longer ask the field for DataAvailable, because SslStream has no such property. It will check client.GetStream().DataAvailable, and the read itself probably needs to go through the field so the reply gets decrypted. That still needs a look. The check counts raw encrypted bytes, so data the SslStream has already buffered might not show up, and the receive loop's timing is worth watching.

A test should use a fake server that only allows AUTH after STARTTLS and TLS setup. It should confirm the second HELO comes before "auth login". It should also confirm that with no user name, STARTTLS is never sent.